The UI test harness cannot yet drive the process chart or the element calculator the way a user does. When the chart or the general list opens from Main, a prompt comes up as a custom dialog form rather than a message box. The auto-answer helper ignores that form, so the test hangs or stalls. There is also no short way to open the chart, load a sample, open the calculator for a given cell, use the chart's context menu, or call a private routine. The harness needs all of this so tests can be written for the chart and the calculator.

Today `answerTimer_Tick` looks through `Application.OpenForms` only for visible forms whose type name contains "MessageBox". It clicks the button whose text matches the head of the `answers` queue. For the `Seen` log it records the button texts, the texts of the non-button controls and the form's caption. The prompt that the chart and the lookup list raise on opening has a type name containing "DialogForm". The timer passes over it, the queued answer is never used, and a test that clicks `Main.Label3` cannot get past the prompt.

First I widen the match to "MessageBox" or "DialogForm". I leave the rest of the matching alone: buttons ordered by `Left`, and a quiet return when no button carries the expected text. The logged text is the next problem. The dialog's message probably does not sit in a child control's `Text`, so the old join of non-button controls could come out empty. Instead I read the instance string fields declared on the form's own type through reflection and join them after the caption. With `DeclaredOnly`, the fields of the `Form` base class stay out of the log. The entry becomes buttons, then caption, then those strings. That format also applies to message boxes, so any existing assertion on `Seen` needs a look. The new tests only check a prefix with `StartsWith`, which fits.

Next come the helpers the tests repeat. `OpenChart` does a fresh start, queues the two answers and clicks `Main.Label3`. `LoadExample` queues "Yes", clicks one of `Primer01` to `Primer5` and pumps messages. `EditCell` sets `CLV.CurrentCell` and goes through the context menu's edit item. For menus I raise `OnItemClicked` on the `ContextMenuStrip` rather than calling `PerformClick` on the item. The chart probably handles `ItemClicked` on the strip, so a click on the item alone would not reach that handler. `Call` reaches private methods such as `MaxMinFilter`. It looks the method up by name only, so an overloaded name would throw an ambiguity error and a wrong name would fail on a null method. That is acceptable for a test helper.

Other code changes with this. The chart's write-back after the calculator closes has to target `Main.eCol`/`Main.eRow` rather than `CLV.CurrentCell`. Otherwise, once focus moves back through Main, the value could land in the wrong cell. The sample loader also has to turn the "lsvCrLf" marker into line breaks as well as "galnevanCrLf".

The tests should pin down several things. The first `Seen` entry starts with the three prompt buttons and the caption. A new chart has nine numbered rows and a zero norm. Editing a motion cell through the calculator writes the norm, the code and the name into that same cell and updates the totals label. Text columns go into in-place editing with no calculator opening. The row menu items insert and delete rows and keep the numbering.